Several classes in the broadcast audio server have names that say nothing about their job. FunctionDesigner is the bootstrap part. ActivatorSite bridges a reporter's DSP error flag into the engine monitor for one redundancy rank. ResourceProvider finds the GPI sub-host domains. PartitionStream is the server application, and PaneHelper does the composition preparation steps. Rename them so readers can tell what each one is. Behaviour must stay exactly the same.

At present the MEF-exported bootstrap component is called FunctionDesigner. Its importing constructor loops over every RedundancyRank value and creates one ActivatorSite per rank, passing the reporter returned by GetReporterByCoreRank. The instances are not kept, because each one registers itself with its rank's monitor. GpiIoBootstrap imports a shared ResourceProvider, and the app classes reach the same finder through its static Instance or ExtractDrive. None of these names matches what the class does, so anyone reading the startup sequence has to open each class to learn its role. I will rename them after their actual jobs: BroadcastAudioServerBootstrap, DspErrorStateBridge, GpiSubHostDomainsFinder, BroadcastAudioServerApp and BroadcastCompositionPreparation. I could add explanatory comments and keep the old names, but the misleading names would still show up at every call site.

This is a pure rename, so the risk is in the places that refer to these types by name, not in the logic. Reflection, MEF export contracts and configuration may also use the class names. The Export here is typed to IServerBootstrapComponent, and the finder uses a bare [Export], so importers resolve it by type and should follow the rename. Anything that names the types by string still needs a check. The private field networkResource keeps its name. A test should confirm that composition still builds the bootstrap, that one bridge is created per rank, and that GpiSubHostDomainsFinder.Instance is set after composition.